Console receipts show only the line items. The shop name and phone number from the store settings never reach the top, so a printed receipt gives no sign of which shop issued it. Receipts should open with the shop's name and phone, each on its own line.

The printing test renders a receipt image and checks its width. It then sends the receipt to the console printer and checks for an item row like "Kettle  2  350  700" with CRLF endings. It does not check for a header. To pin the header down, I set the store settings through services.Settings().UpdateAsync with a name, a phone and a null third field (probably the logo) before capturing Console.Out. I then assert that the output starts with "Nile Shop\r\n0912\r\n". StartsWith is better than Contains here because the header has to be first, not just present somewhere.

The renderer probably needs to read settings at print time, not at construction, so the update made just before printing takes effect. That part of the printing code still needs a look. The null third field should not add a line or break the output. The line endings must stay CRLF to match the existing item-row assertion. The check that a missing printer throws IOException stays as it is.